When the interactable list, group list or creation-data request fails, the routine logs the error and stops, and the caller's callback is never called. Callers are left waiting with no answer and cannot tell a failure from a request that is still running. Every one of these routines should give the caller a reply, carrying an error when the request fails.

Right now each of the three routines in InteractableSystem checks whether `request.result` differs from `UnityWebRequest.Result.Success`. On failure it logs through Debug.LogError and does `yield break` without touching `callback`. The comment says this is on purpose and tells callers not to count on a reply. The networking side's `DownloadRoutine<T>` works around it by treating a routine that ends with no result as failed. That is indirect, and any other caller has to know the same trick. I'll invoke the callback with `DataRequestResult<T>.CreateError(...)` before the `yield break`, using the matching array type for each routine. The error text will be the same as the logged message without its `[InteractableSystem]` prefix, so the logs and the result agree. The null-conditional invoke keeps a null callback harmless. I'm keeping the log line.

The comment inside the first failure branch needs to say that callers always get a reply now. I'll update the `DownloadRoutine` summary so that an error result counts as failed, with "no result" still accepted as a fallback. I should also check how `DownloadRoutine` inspects the result, so an error result really counts as failure and is not read as data. Tests should make each of the three requests fail. Each one should get exactly one callback with an error result and nothing on the success path, and the success behaviour should stay as it is.